Calling GenerateKey or GenerateIV on the TwoFish algorithm currently produces all-zero bytes every time. Every auto-generated key and IV is therefore the same predictable value. They should instead be freshly random on each call, keeping their current lengths.

Right now GenerateIV assigns a new 16-byte array, which is all zeros. GenerateKey allocates KeySize / 8 bytes and then loops from GetLowerBound to below GetUpperBound, writing zero through the Key property. That loop does nothing useful. The array is already zeroed, and the loop stops one short of the last index. It also writes through the getter, which in SymmetricAlgorithm probably returns a copy, so those writes would likely be lost anyway. Repairing the loop would not help, because the content is constant by design.

I will fill a local buffer from RandomNumberGenerator.Create(), disposing it with a using block. Then I assign it once to IV or Key, so that the setter's length validation and copying see the final bytes. The key length still follows KeySize, so a changed key size gives a matching length. A test should check that the lengths are 16 and KeySize / 8, and that two successive calls return different values.